The UI tests that drive the running program each carry their own helpers for the same jobs. The menu tests keep a private way to start Main, find and click menu items, and close dialogs. The start tests have their own dialog answerer, and the schedule tests have yet another helper module. The three answerers behave differently: one reads message text by joining every string field of the box, another can only reply OK. I want one shared way to start Main, click a menu item and answer dialogs with a chosen reply, so every test reads message boxes the same way.

Today MainMenuTests owns a nested DialogCloser. Its timer ticks every 30 ms and walks the open modal forms. If a Logon is shown, it sets gbLogonOk. It records each form's type. It collects "text" by joining every non-public string field of the form through reflection. Then it either clicks the button whose caption matches Answer or closes the form. The same class also has a shared OpenMain that writes the config file and starts Main standalone once per run, plus Item/Find to locate a menu item, and Click/Clicked. StartTests has its own Answering, which reads only msgbox_text and always sets DialogResult.OK. The schedule side has RunningProgram and a Ui module with Member and Booked. So there are three near-copies, and they disagree on how a message is read and answered.

The field-joining trick is fragile. It picks up any string field on the box, and tests like the close-tab one assert Assert.Single on that text, so what counts as "the message" is loose. The shared FormsUi module already knows the two message forms: swErrorMessages, whose text is in lblMessages, and Mono's MessageBoxForm, whose text is in msgbox_text. I'll move the reading into one MessageText function that both ReadMessage and a shared Answering use. Answering takes a DialogResult reply instead of a button caption. Setting the result directly does not depend on the labels "No", "Yes" or "Ignore" and their ampersands. A seen set keeps a form from being handled twice across ticks, which the old StartTests version did not guard against.

FormsUi already has Click(parent, name) and Find(Of T). So the menu helpers can't keep the names Click and Find once they live there. I'll call them MenuItem and ClickMenu, and change the call sites in this class. The shared Main becomes a private field of the module. MainMenuTests then gets its instance through a field initializer calling OpenMain instead of the constructor. NewPatient is now called unqualified, so the helper from MessagingTests has to be reachable as a module member. I still need to check where it ends up. RunningProgram and the StartTests LogOn helper also need updating to use the shared pieces.

Some edge cases matter. The old closer let a logon through by setting gbLogonOk while Main started. The shared OpenMain must keep doing that, probably through Answering's other handler, or Main's start will hang on the Logon. Tests that only want to know a dialog appeared, such as the Screens loop checking which form type opened, still need types, not texts. ClickMenu must keep returning the opened form types, so that part of the old closer has to survive in some form. Forms that are neither message boxes nor handled by other are simply closed, as before.

The per-call answering also changes timing. The old Clicked built a closer around PerformClick plus DoEvents and returned it after disposal. Now the act runs inside Answering, and the texts come back directly. For the permission-denied and confirmation-running cases, that means MenuItem(...).PerformClick() goes inside the lambda.

The tests should pin down the following. Closing a patient tab with No keeps the page and shows exactly the "Do you wish to leave this patient..." text, and Yes removes it. The exception handler's box, answered with Ignore, carries "menu test failure 77" and logs it. The not-allowed and SendConfirmationText messages come back as a single text. The kiosk toggle and the other menu behaviours stay as they are now that they use ClickMenu.